The report generator code in the `IxbeDor.Insight.DataService.Code.ReportGenerator` namespace has to keep building and working now that the shared report and grid code it depends on has moved to different types. If it doesn't, scheduled reports can no longer be generated or sent.

This file imports the repository interfaces, the DataDefs namespaces and the database manager, but not `IxbeDor.Insight.Common.TypeUtils` or `WcfDataService.Code`. Several related pieces are changing at the same time. The base report generator now holds a `WebServiceProvider` and an `IFilePathSettings` instead of a `ServiceProvider` and `DistributionOptions`, and it passes an extra `Guid.Empty` to `GetReport`. Grid rows now expose dimension values as objects with an `Id`. The grid data file also picks up the `TypeUtils` import. This file probably refers to some of these types by their short names, so it needs both namespaces in scope.

I'm adding the two `using` directives rather than fully qualifying each reference. Qualifying would clutter the code and would need repeating wherever the types appear. The risk with new imports is an ambiguous short name. I still need to check that nothing in `WcfDataService.Code` or `TypeUtils` clashes with a type already imported here.

For testing, the project should build, and a scheduled report should still generate through the provider and send its e-mail with attachments.